The service code is cluttered with temporary variables that exist only to hold a value for one line before it is assigned, appended or returned. Examples are mapped DTO lists, a copied page number and lists that are declared but never used. This noise makes the product-master download and related services harder to read. Clean it up across the services with no change in behaviour.

In the product-master service, the parameter-query path maps dtMaestroProductos into a local list and immediately passes it to response.MaestroProductos.AddRange. The paged path copies page into nPage and materialises the query into mapping before assigning it to response.MaestroProductos. Neither local adds meaning, so I inline them. The AddRange call gets the _mapper.Map result directly, and the paged query uses page in Skip((page - 1) * limitPerPage). Evaluation order and side effects stay the same. The append-versus-replace behaviour stays, as do the unset Success on the first path and the negative-Skip failure for page of 0 or less, which is caught as a 500. I keep the existing comments because they still describe the behaviour.

The same pattern appears elsewhere, so I apply it consistently. That covers the DataRow-to-DTO converter loops, the SelectSql branches, the barcode configs, the ubicaciones load and the CUENTAs query, and it means dropping the unused PedidoDTO lists. A redundant decimal cast on cantidad is also probably removable, but the parameter types still need a check. Tests should confirm that paging returns the same rows per page and that the parameter path still appends mapped rows.